The ray laser has no test coverage, so nothing guards its on/off cycle. When the laser activates, it should hold back its muzzle for a short delay. Then the beam should grow to full length, with its damage area stretched to match, a near-normal thickness, the overlay shown, and the idle sound looping. When it is turned off, it should play the off sound and thin out until gone, hiding the damage area and overlay. I want a test that pins this down so refactors of the laser can't quietly break it.

RayLaser drives its whole lifecycle from child objects it presumably looks up by name under its own transform: a "Sprite" holding a "Laser" whose local scale is the beam, plus "Muzzle", "Start Particles", "Attack Area" and an "SFX" AudioSource. It also uses a serialized Overlay object, the startDealy and overlayStartDealy timings (the odd spelling is the field name, so I keep it), and three clips: laserOn, laserIdle and laserOff. Nothing checks that these pieces stay in sync, and the attack area scaling in step with the beam is the part that matters for gameplay.

I'll write the test next to the other world tests, using the existing Placed helper and the Engine.Frames stepping. I'll build the child hierarchy with a small local function so the names match what the component probably looks for. Muzzle, attack area and overlay start inactive so the test can see the component switch them on. Short delays and short generated clips keep the frame counts small. I'd rather assert broad outcomes than exact per-frame values, so the test doesn't break if the growth curve is tuned. After three frames the muzzle should still be off. After about forty more, the beam x scale should be at least 100, the area x scale should equal laser x times 8 over 100, y should sit between 0.8 and 1.1, and the SFX should be playing laserIdle on loop.

For shutdown I call LaserOff directly and check right away that the clip switched to laserOff. Then, after thirty frames, the beam's y scale should be at or below zero and both the area and the overlay should be hidden. If the frame budgets turn out tight against the real coroutine timings, I'll adjust the counts, not the assertions.